SendActions can race with other code that queues or clears the pending actions list while a send is in flight. That can throw or drop actions. Queuing, clearing and flushing pending actions should be consistent when they happen concurrently, so that no queued action is lost or crashes the app.

Today SendActions reads LocalData.Actions.Count, passes the live list itself to AddAction, awaits it, and on success calls RemoveRange(0, count). While the await is pending, other code can add to the list, which means the list is enumerated while it is being modified. Other code such as AddActions can also clear it. If it was cleared, RemoveRange with the old count throws, and since the method is async void no caller can catch the exception. There is also no mutual exclusion with writers. I'll take a snapshot with ToList under _lock and send that copy. Afterwards, under the same lock, I'll remove at most Math.Min(count, current Count) items and save.

I keep the remove-the-first-count approach rather than clearing the list, because actions queued during the flight must survive. Every other place that touches LocalData.Actions, probably AddActions, needs to take the same _lock, and _lock has to exist as a field. One case stays imperfect: if a clear happens and new items are queued before the send finishes, the front items removed may be new ones. Tests should cover queuing during a send, where the new items must be kept, and clearing during a send, where nothing should throw.